The code that loads a media entry from its XML element calls ToString() on every attribute value, even though each value is already a string. This happens for the source and target file names and folders, the state, the sizes and the FILETIME dates. The extra calls add noise and suggest a conversion that never happens, which makes the parsing harder to read and review. Please drop these redundant conversions so each attribute is read directly. The loaded values, defaults and error handling must stay exactly as they are today.

Each attribute is read the same way. The code looks it up by name in the element's attribute list (src, srcFolder, tgt, tgtFolder and the state, size and date attributes). If the attribute exists, it takes attrib.Value and calls ToString() on it. Then it either assigns the result to a string field or passes it to Convert.ToInt32 or Convert.ToInt64. The numeric and date reads sit inside try/catch blocks. The state read casts any integer to mediaState, and the comment notes that unnamed values are kept. The dates go through DateTime.FromFileTimeUtc.

XmlAttribute.Value is already typed as string. Calling ToString() on a string returns the same instance, so every one of these calls does nothing. The only case where it would matter is a null Value: ToString() would throw, while the bare value would pass through. An attribute parsed from a document probably never has a null Value, since an empty attribute gives an empty string. Even if it did, the string fields would just hold null. Convert.ToInt64 and ToInt32 return 0 for a null string instead of throwing. A stored 0 date already loads as 1601-01-01 UTC according to the existing comment, so that path is handled anyway. For real input, behaviour stays the same.

I am removing the calls rather than wrapping the reads in a helper or switching to something like GetAttribute. A helper would change how missing attributes are detected and would touch more than this cleanup needs. The null checks on attrib, the srcFolder/tgtFolder mirroring into is_srcFolder and is_tgtFolder, and the catch blocks all stay in place. So this is a purely mechanical simplification of the same statements, and each try/catch still wraps exactly the same conversion.

The same tidy-up fits elsewhere. The registry-saving code passes (object) casts into ZENMEREXRegistry.setLong for the window geometry, lastRun and the usage counters, and I want to drop those casts in the same pass. I still need to check setLong's parameter type so that removing the casts does not pick a different overload or change what gets written. I should also look for other ToString() calls on XmlAttribute.Value in the project, probably in the matching save or load code for other entries, to keep the style consistent.

A test should load an element that has every attribute and confirm that the file names, folders, state, sizes and UTC dates match the stored values. It should also confirm that both saved and live folders start equal. A second case should use non-numeric size and date text and an out-of-range state integer, and check that the catch paths and the pass-through cast still behave as before. A third should omit attributes so the existing defaults remain.